The tracer's outline of a dark area sometimes carries a needless extra point. A plain filled square should come back as four corners plus the closing return to the first, but when the traced loop happens to begin partway along a straight edge, that mid-edge point is kept as the start and end. I want every outline to consist of corners only, so the output is minimal and predictable.

After the edge walk, the code holds the closed outline in vLoop and emits its points in order, wrapping round to index 0 again at i == vLoop.Count to close the shape. It drops points whose neighbours share an X or a Y, but only for 0 < i < Count. The first point, and with it the closing point, is always kept. Where the walk starts depends on vStart, which can sit on a straight run. Then the polyline gets a collinear point at its start and end. A square comes out with six points instead of five.

I don't want to special-case the first point in the emit loop. Instead I'll rotate vLoop so it begins at a corner. I walk vCorner forward while the point is straight, append that leading run to the end, and remove it from the front. Rotation keeps the cyclic neighbours, so whether each point is straight does not change, and the existing skip logic stays valid. I'll move the straightness test into a small helper, IsStraight, so the rotation and the emit loop share it. A closed grid outline always has at least one turn, so the search ends. A degenerate loop with no corner would not, and vCorner would run past the end of vLoop, so that assumption is worth stating. A test should trace a filled rectangle and check for exactly five points: four distinct corners, with the last equal to the first.